Lines on the leg 1 supervisor machine are read with the normal (Zero) table, not a table of their own. When leg 1 comes back from a conference hold as conference supervisor, the next SO can end in Invalid, whose fallback hangs up both legs. The line should come back as the conference call (AllBusy) and stay on the Leg1Supervisor machine.

Right now CdtSoParsingService.GetStateChange routes Leg1Supervisor to the default branch, so CdtStateMachineZero reads it, the same as BoxOn and Unsupervised. The comment there gives the reason: the preconditions the parsing service builds were wired to table One's names in a way that made One return Invalid for the conference and transfer holds Zero hands it. I am rewiring those names in the preconditions class so that each one carries the flag One's branches actually expect: transfer_active, conference_invalid, holdconf_pending, logged_on, the far-end group, peer_ringing, call_present, is_conference and peer_active. With that wiring One keeps those holds, and the rows that send the line back to Normal give the same change as Zero. That makes it correct to give Leg1Supervisor its own case that calls CdtStateMachineOne. I prefer this to leaving the fallback in place, because the Zero fallback is exactly what loses the conference hold.

The default comment gets shorter so that it only covers machines with no table, and the table-test header now lists One for leg 1 supervisor. The test I want feeds IConferenceHold on Leg1Supervisor, with me off hold and in the conference as leg 1. It should give AllBusy and keep the machine at Leg1Supervisor, not Invalid. The other machine cases should probably keep their existing tests unchanged.